Every time the game saves the player's device record to the cloud, a brand-new document is created in the "device_records" collection instead of the existing one being changed. After a few saves, one device has many stale copies of its record, and it is unclear which one is current. A device should own exactly one record document. Saving again, whether after first storing the record or after fetching it from the cloud, should overwrite that document so it always holds the latest attributes.

Right now saveUserRecord encodes userRecord to JSON and always calls CloudServices.putJSON on "device_records". The first-store path around line 137 does the same. Neither keeps track of which App42 document it wrote, and getDeviceRecord, when it finds this user's entry in the document list, only parses the JSON and drops the document's identity. With nothing remembered, every save can only insert, so the collection fills up with duplicates for the same device.

I'll add a private deviceRecordDocID field to CloudController. I set it in three places: in both success callbacks, from the Storage response's GetJsonDocList()[0].GetDocId(), and in getDeviceRecord from documentList[i].GetDocId() when the user's record is matched. saveUserRecord then puts its callback in a shared Action<CloudCallback>. If no doc ID is known it calls putJSON, and otherwise it calls CloudServices.updateJSON with the ID, the collection, and the JSON. I still need to check that updateJSON exists in CloudServices with that argument order and returns a Storage response like putJSON does, because the callback casts it the same way. The null check on responseObject stays in front of the cast, so failed calls still only log. One gap to keep in mind: if a save goes out before the first put comes back, it will still insert a second document.

The test runs getDeviceRecord, sets name to "Ann", saves, sets name to "Bo", saves again, and then reads every document in "device_records". It should assert that there is exactly one document and that it contains "name":"Bo". That proves the second save updated the document instead of inserting a new one, and that no exceptions were raised.